TextMethod's calls to look up a random pet name from the CSV text and to save sleep data probably no longer match the updated helper methods. The project must build again, with name picking and the new-game sleep reset working as before.

Right now TextMethod draws a random index below CSVManager.Instance.nameList.Count and calls GetText("name", index) with just those two arguments. If the result is empty, it falls back to one of five built-in names. During the reset that sets sleepPoint to 100 and writes SLEEP_POINT, it calls DataManager.Instance.SaveSleepData() with no arguments. Both helpers probably now expect one more argument. My plan is to pass 0 to GetText and false to SaveSleepData. I still need to check what 0 selects in GetText, likely the first text column or language, and what the flag in SaveSleepData switches off. This path is a plain reset, so false should skip any extra behaviour.

I could give those parameters defaults in the callees so nothing here changes. I prefer that each caller states its choice explicitly. One edge case: if nameList is empty, Range(0, 0) returns 0, and the empty-string fallback still guarantees a name. A test should check that the generated name is never empty and that SLEEP_POINT reads back as 100 after the reset.